Story mode in the tower game has no automated coverage, while the other run modes do. A regression in its flow would go unnoticed. That flow covers the opening cut scene, the countdown timer, combining with the girl ball, and the story-specific win and failure screens along with their diamond rewards. I want tests that start a run from the story button and check two outcomes. One is the full success path through to the story win screen and its reward. The other is the failure path when the timer runs out.

The run tests already drive a game from the menu and assert on UI paths, game state and `Engine.Errors`. Story mode is the one run type with its own sequencing, and nothing here exercises it. It opens in a cut scene rather than in play, freezes the ball, counts down a time limit, has a mid-level girl ball that triggers a second cut scene, and ends on its own `endUI_Story` screen inside WinUI. Because of that, shared code can break story mode without any current test failing.

I plan two facts. The success test starts with `StartRun("storyBtn")` and checks the opening. The level title should read 一往情深, the end floor's first child should be `ground_End_Story`, the state should be `CutScene` with `opening1` showing, and the ball's rigidbody should be kinematic. After eight seconds, play should have begun: `opening3` is hidden and the ball is released. Ten more seconds on, `PlayerRemainTime` should fall between 49 and 50, and the label should read "0 : 49". That tells me the countdown only starts once the cut scene is over, and I want to pin that down. I'm using a range rather than an exact float so frame stepping can't make the test flaky.

For the girl ball, I'll move the ball onto the `GirlBall` in the platform rather than trying to steer it there. The ball should freeze at once. A second later, `combineCutScene` should be active in the `CutScene` state. Three seconds after that, play should resume with `combinedGirl` visible, `IsCombined` and `IsPlayerInvincible` set, the adored emoji on the camera's `PlayerEmoji`, and the music switched to `BgMusicStoryAfterCombine`. Checking those visible effects catches a partly applied combine, where the flag is set but the presentation is not, or the reverse.

Landing on the story end floor should first spawn `levelPass_Story` under the camera holder. WinUI should stay hidden at that point. Three seconds later the diamonds should reach 50 + 30 and `endUI_Story` should show the `storyMode_Success` texture. The 50 is probably the starting balance the fixture gives, and the 30 is the story reward. The failure test covers the timeout path. It starts the run and steps 70 seconds, which is longer than the opening plus the countdown. Then it expects the story end screen with `storyMode_Failure`, the remaining-time label in red, the diamonds left at 50 with no reward, and the state at `End`.

The helpers I rely on are `StartRun`, `UI`, `Text`, `Floor`, `MoveBallTo`, `Land`, `Diamonds`, `State` and `Ball`. Those probably come from the `TowerGameTest` base, but I still need to confirm each exists with the shapes I'm assuming. One example is a generic `UI<T>` returning a component. No production code should need to change, since this only adds coverage of existing behaviour. Both tests finish by asserting that the engine logged no errors.